The hit-reaction timing in World's hit handling depends on RECOVER_HP_RATE_FOR_ABYSS, a constant whose name describes the abyss HP recovery rate. It sets the hit-stop pause on both hit paths (attacker-side and received hits), the pause on a successful guard, and the minimum gap between forced reliable hit sends. Tuning abyss recovery should not silently change combat feel or network send pacing. These timings need to stand on their own, with today's values and behaviour kept exactly as they are.

Right now every call to AddTimerEventDelay after a hit passes RECOVER_HP_RATE_FOR_ABYSS as its third argument, and as its fourth on the normal hit-rack path. The guard branch (bDef, or hit_chunk_def on the received side) keeps 0.2f as its fourth argument. The reliable-send throttle also checks whether timeToReliableHit plus the same constant is below Time.unscaledTime. None of these is about abyss healing. The constant is probably 0.05, and it seems to have been reused only because the number happened to match. The dependency is hidden: if someone rebalances abyss recovery, hit-stop length and the forced-reliable interval move with it, and nothing in this code warns them.

I will put a plain 0.05f literal at each of these sites. A new, better-named constant is the other obvious option, but the related changes elsewhere in the project take the same literal approach for similar mismatched names. Examples are MUST_MOVE_CHECK_TIME becoming 0.4f in the AI cooldown code, CUT_HIDE_BUFF_TIME becoming 0.80f, and BASIC_SKILL_POINT_MAX becoming 10 in the dungeon tags. I want to stay consistent with that. Before editing, I need to confirm that RECOVER_HP_RATE_FOR_ABYSS really equals 0.05f. If it does not, this stops being a pure decoupling and becomes a change in behaviour.

The guard path's 0.2f and the 0.03f second argument stay as they are. The hit_chunk_no_delay and hit_rack conditions also stay untouched. The abyss recovery code that actually needs the constant keeps using it, so it must not be removed. A test should pin down that the hit-stop pause, the guard pause and the reliable-send interval all come out at 0.05 seconds. It should also check that changing RECOVER_HP_RATE_FOR_ABYSS no longer affects any of them.